The method that builds the client-side calculation script from the StarCRM_calc rows keeps the script text in a variable named `xx`. Readers can't tell what it holds. It should get a descriptive name, with no change to the script sent to the browser.

The method queries StarCRM_calc for rows whose tname is the session id followed by "Detail". It starts a string with an opening script tag. For each row it appends an assignment that sets the Form1 field named by cname to an eval of the seval expression, after turning the bracket references into eval lookups of document.Form1 values. It then closes the tag and passes the string to RegisterStartupScript under the key "clientScript". The only problem is the name `xx`, which says nothing. This fits a wider cleanup elsewhere in the project that renames `Button2_Click` and a parameter `i`.

I'm renaming the local to `script` everywhere it's used in this method and leaving everything else alone. That includes the query, the Replace calls, the registration key, and the DisposeD/Close order. A rename shouldn't quietly change behaviour. The thing to confirm is that the emitted startup script is byte-for-byte the same as before.